The account address screen no longer builds against the reworked select-input API, which stops taking the default-value option in its constructor. It needs to compile again, and the country picker must still allow a default (empty) value so users without stored contact info can open the screen.

Right now the constructor builds the `Country` field by passing `allowDefaultValue: true` as a named constructor argument to `SelectInputViewModel`. That option is becoming a settable property on the select input instead of a constructor parameter, so this call breaks. Other callers, like the account-takeover product page, are switching to an object initializer. I'll do the same here rather than add a compatibility overload, so every call site sets the flag the same way. The value must stay `true`: with no contact info every field starts empty, and the country select has to accept having nothing chosen. The outer wrapper's `Title` stays `RegisterCountryHeader`.

In the init method I'll also declare the account local with `var` instead of naming `Account`. That keeps this code working if the type returned by `GetAccount` moves or changes name, which I suspect is part of the wider rework. I still need to check that `ContactInfo` and its `Address1` and related members keep the same shape.

A test should confirm that the country select has `AllowDefaultValue` set to true. It should also confirm that an account with null contact info still leaves every field empty and Save disabled.